The Ixrano factory modules can't resolve some shared model types, and those types now live under the Scania DTO namespace. The module files need to reference that namespace so the project builds again. Stale imports they no longer use should also go.

This module in MelveLin.Fabrica.Ixrano.Modulos imports MelveLin.DTO.Models.Fabrica.Ixrano. It also imports several namespaces that probably aren't referenced anymore: MelveLin.Geral.Entities, MelveLin.SisLog.Entities, MelveLin.ExceptionManager.Utils, and the static imports of ExceptionEnum and LogEnum. Some model types the module uses appear to be defined, or now defined, in MelveLin.DTO.Models.Fabrica.Scania, so they won't resolve without that namespace. The least invasive fix is to add a using for the Scania namespace. Fully qualifying every reference would be noisier, and moving the types back would undo what the DTO project intends. The same import goes into the sibling Ixrano modules and other consumers, some of which also need the Scania Requests or Cores namespaces.

While I'm in the import block, I'll drop the unused usings. I still need to confirm that nothing relies on the static enum members or on the SisLog and Geral entity types. That matters most for the two static imports, because their members are referenced unqualified, so any leftover use would break the build. If both namespaces define a type with the same name and the module uses that name unqualified, the compiler will report an ambiguous reference, so the build is the check here. Beyond a clean compile, behaviour shouldn't change.